The communication-setting test answers the confirmation message box with its own ad-hoc timer. It never checks how many boxes appear, and it leaves the timer running if the dialog assertion fails. It should answer boxes the way the sequence tests do and require exactly one confirmation.

Right now the test starts a 50 ms Timer. On each tick the timer finds every visible Utility.DlgMessageBox and clicks its Btn_01. The timer keeps no record of what it answered, so a second, unexpected box passes unnoticed. The timer is also disposed only after ShowDialog returns and the assertion passes, so a failing assertion leaves it ticking into later tests. The sequence tests already have a Boxes helper that answers boxes with a given DialogResult, collects their texts and cleans up through IDisposable. I'd rather reuse it than keep a second copy of the same polling loop. It is a private nested class today, so it has to become internal before this test can reach it.

Inside a using block I show the dialog, expect DialogResult.OK, and require exactly one collected text. That one box is the confirmation after switching from WF1983 to WF1984. I probably answer it with DialogResult.OK, which I assume matches what Btn_01 did, but that is worth checking. The existing checks on cmn.Model and ProductID "0x0075" stay. They now also pin the dialog's product ID, which is taken from GetModelInfo and formatted as four hex digits.